When a player's experience passes the last rank threshold and they reach the top rank (the rank-up popup shows GOLD TYCOON), returning to the main menu breaks. The experience counter indicator looks up the next rank threshold above the player's experience, finds none, and throws. A water ripple effect can also fail to start its coroutine when its object is hidden by a parent. The main menu should show rank, the experience counter and the rank-up popup correctly all the way to the top rank, with no exceptions.

The main menu indicator sets `levelUpExp` with `balance.Ranks.Last(r => progress.Experience < r.RankUpExperience)`. The comment next to it already says this throws once experience has reached every threshold. Any player who goes past the highest `RankUpExperience` therefore hits an exception while the main menu is being built. The progress model already gives a per-rank ceiling, `progress.MaxXPForRank`. I'll use that instead of searching the balance table again, so the counter's denominator comes from the same place as the rank itself. My guess is that the ceiling stays at the last threshold at top rank, since the test below expects "/1000 XP" after 1200 gold, but I still need to check how `MaxXPForRank` behaves there. Separately, the water shake guards `StartCoroutine` with `gameObject.activeSelf`. That value is true even when a parent is inactive, and then `StartCoroutine` fails with "couldn't be started". Using `activeInHierarchy` makes the guard match the condition that actually matters.

For the menu test, I'll extend the rank-up scenario. After the first rank-up to SEASONED MINER at 150 gold, the test closes the rank-up popup, plays again, sets gold to 1200 and goes back to the menu. The first show still asserts SEASONED MINER, "150 oz" and "xpLable ... /1000 XP". The second show must include the GOLD TYCOON rank-up animation and an `expCounter` of the form "1xxx/1000 XP", so experience above the ceiling still renders. The whole output must contain no "Exception". The first-run test also gets an `expCounter` assertion that matches the existing `xpLable` text.

In the tutorial test, I'll assert that `Game.TutorialOutput` never contains "couldn't be started", which pins down the ripple fix.